Two private helpers in the grid chart code are hard to read. CompareSeries and ConvertIndexToDesc each hold a value in a temporary local with an unclear name before using it. The code should state its intent directly, and what it does must not change.

CompareSeries puts GetSeriesIndex(A) into a local called result and GetSeriesIndex(B) into a local called B1, then returns result minus B1. ConvertIndexToDesc copies the pool field into a local p and calls p.ConvertToDescriptionable(this). Neither local does any work. They only add names that mislead. "result" holds an operand, not the result, and B1 is easy to confuse with the parameter B. I plan to return GetSeriesIndex(A) - GetSeriesIndex(B) directly and call pool.ConvertToDescriptionable(this) directly.

Behaviour should not change. GetSeriesIndex is still called for A and then for B, in the same order. ConvertToDescriptionable is still called once on pool, because reading a field into a local and then using it is equivalent here. I am deliberately not replacing the subtraction with a CompareTo call. That would be a separate choice, and keeping the subtraction preserves the exact return values callers might rely on. A sort test over series in a known order would pin this down.